Nothing checks how a recipe's every-time tasks are expanded around its run tasks. Each run task should be preceded by its own copy of every every-time task, retargeted to that run task's stub and marked as every-time. This ordering governs what the instrument does before each stub, so a regression must be caught.

ExpandToExecutionTasks is already covered by other tests in this class, but the every-time path is not. I want a test that builds a recipe with one DriveToStagePointTask in EveryTimeTasks and two PhenomAfaTask run tasks on stubs "A" and "B". I deliberately give the template stub "X", index 3 and UseNextStub, so a clone that is not retargeted shows up. The expected sequence is one string per task: type name, ID and stub name, plus StubIndex for drive tasks. That pins the order, the per-type ID numbering (drive 1 and 2, AFA 1 and 2), the stub copied from each run task and the index reset to 0. The surrounding PowerTask, PauseTask and trailing MockTask entries probably come from the Recipe helper or the expansion itself; I need to check that before fixing the exact list.

I also assert that the first clone's Style is TaskStyle.EveryTime, so clones keep their origin. Casting to ThermoScientific.RAFA.ITask gives one shape for reading ID and StubName across types. Only this test changes.